The test classes each build their own starting state: copy GEM_DB.dat to a temp file, point Global.Database and Global.db at it, and undo it afterwards. They do not do this the same way. Some tests put Pwd, nLanguage, ActRetry and RetryTime back to fixed values instead of the values found before the test. Some rewrite VELVATEC.ini. The ini path is worked out in more than one way. As a result, tests can leak settings into each other and into the real ini. Every test should start from the same fresh setting and leave globals and VELVATEC.ini exactly as it found them.

Today DataTests sets itself up in its constructor. It copies the template to a temp file held in `file`, sets Global.Database, calls Global.db.Setup and opens the database. Its Dispose closes the database, puts back the old database path and deletes the copy. It does not touch the language, the device file or the other globals. SavedSettingsAreReadAtTheNextStart does its own clean-up in a try/finally. It reads VELVATEC.ini from AppDomain.CurrentDomain.BaseDirectory and afterwards forces Pwd, nLanguage, ActRetry and RetryTime to "", 2, false and 3. Those may not be the values that were there before. FormTests and LangTests each repeat a near copy of the same setup. LangTests even calls Global.SaveSetting in its Dispose, which rewrites the ini. StartTests borrows a whole FormTests instance only to get its setting.

The cause is duplication. Each class decides for itself what to save and what to restore, so the restores drift apart. The better way is one base class that all four test classes derive from. In its field initialisers it captures the old database path, Pwd, nLanguage, RunMode, RetryTime, ActRetry and the ini text, before any test changes them. The constructor sets up the database copy, the device file and English texts. Dispose closes leftover forms and restores every captured value. This is better than copying the try/finally into more tests, because a test cannot forget its own restore. It also fixes the ini location once, as Template and Ini under Application.StartupPath.

For DataTests this means dropping its constructor, its Dispose and the System.Windows.Forms using. Template now comes from the base class. `file` becomes the inherited `database`, both in the expected settings string and in the `.mdb` destination. The settings test loses its try/finally, since the base Dispose now does that work. There are two edge cases. If no ini existed before, it must be deleted afterwards rather than written back empty. DataTests also gains the device file and the language reset it did not have before, which should do no harm.

A test should confirm that the settings tests still pass when run in any order, and that VELVATEC.ini afterwards is byte-for-byte what it was, or absent if it was absent. It should also confirm that Global.Pwd and RetryTime no longer carry a test's values into the next test.